The AR script that downloads each item's image and video carries misspellings that make the code hard to read and search. The video URL variable and parameter are spelled "urlVedio", and the coroutine that downloads the video is named "Loadvideo", which breaks the PascalCase used by the other methods such as LoadImg. I want these identifiers spelled correctly and named consistently so readers and searches find them. Behaviour must not change at all: the same URLs, file paths, logging and download order should result. The companion verification script is being cleaned up in the same way.

In LorbevanAR, the loop over the JSON items builds two URLs. One is the image URL, made from "imageurlsuffix" plus the item's image. The other is the video URL, made from "videourlsuffix" plus the item's video, and it sits in a local called urlVedio. That value is logged and then passed into LoadImg as a parameter that is also named urlVedio. LoadImg hands it on to Loadvideo, which passes it to UnityWebRequest.Get when the cached video file is missing. Nothing is broken at runtime. The only problem is naming: "Vedio" is a typo, and "Loadvideo" has a lowercase v while LoadImg and the other methods are PascalCase.

My plan is a pure rename. I rename the local and both parameters to urlVideo, and the coroutine to LoadVideo. I could leave the method name alone and fix only the variable spelling, but then the inconsistency stays. The method is only ever called by name through StartCoroutine with a method call expression, not by a string. That matters because a string-based StartCoroutine("Loadvideo") would silently break after the rename. I still need to search the project for any string reference or any other caller of Loadvideo before renaming it. I expect it is private to this class, because it has no access modifier.

I leave the Chinese log strings as they are, including "在loadvideo里面", even though they mention the old lowercase name. They are messages, not identifiers, and changing them would alter the output for no gain. I am not touching any of the logic either: the file paths, videoRatio, the File.Exists checks and the request error handling all stay as they are.

The same cleanup applies in matchcodeVerify. There, turorialVideoFilePath, prodcutno and the urlVedio parameter of LoadTutorialVideo get their spelling fixed. Those are private fields or parameters, so the changes stay local to that file. A test would only need to confirm that the project compiles and that loading an item still downloads and caches the image and the video at the same paths as before. The easiest check is to compare the "在loadimg之前" log lines before and after the rename.